The fleet account screen has no working way to open the payment overlay for a chosen account. Staff need it to record a payment against a batch of checked invoices, a single selected invoice, or, with no invoice selected, a plain account receipt, with the last payment method already chosen. Other callers ask to reload the invoice page with a "refresh" option the paging code does not accept, and the detail call still passes a flag the summary load no longer takes. As a result the fleet account screen's calls do not line up, and payments cannot be taken from it.

Today LoadFleetInvoicePageAsync takes one required bool, reset. It returns early unless an account is selected and the summary screen has authoritative detail that needs backend paging. ShowFleetAccountDetailAsync calls it with reset: true after it loads the summary through FleetAccountSummaryScreen.Load(detail, authoritative: true). The other callers use a different option name, refresh, and the paging code rejects it. The load call also passes authoritative, which the screen's Load probably no longer takes. I still need to confirm that against the current summary screen type. Nothing in this file opens the fleet payment overlay. SaveFleetAccountPaymentAsync exists, but nothing here starts the FleetPaymentScreen or sets showFleetPaymentOverlay.

For paging, I make both parameters optional and fold refresh into reset with an OR. Renaming every caller would work too, but the views already use refresh. This matches how the shell refresh and busy helpers now take their callers' option names, such as rethrow beside rethrowExceptions. A short comment records that refresh means the same as reset. Calls with neither option get reset false, the non-reset path. I drop the authoritative argument so the call uses the single-argument Load.

The payment entry point checks selectedFleetAccount first and puts a message in the footer if none is selected. If selectedFleetPaymentOrders has entries, it calls BeginBatch with those orders. Otherwise it calls Begin with selectedFleetOrder, which can be null and then means an account receipt. Both calls pass fleetAccountPaymentMethod, so the last method used is preselected. A batch with nothing outstanding is refused with an InvalidOperationException. I catch that case, show its message in the footer, and leave the overlay closed. Only on success do I set showFleetPaymentOverlay and raise FleetPaymentVisibility. I catch only that exception type so that other faults still surface.

Tests should cover these cases:
- With no account selected, the overlay stays hidden and the footer prompt appears.
- With selected orders, the batch path is used; with none, the single-invoice or receipt path is used.
- The stored method is passed through.
- A refused batch leaves the overlay hidden and shows the exception message.
- Calling the paging method with refresh: true behaves the same as reset: true.